The example host world is too bare for the new lights, water, terrain and streaming tests. Its sun casts no shadows, and there is no environment manager driving the directional light. The network component wakes before the plug-in loads, which is not how the game enters a world. Placed ZDOs lack their view's type and distant flag. The zone's terrain has no material. The example start should match the game closely enough that these tests can exercise lighting, terrain and distant-object streaming the way they would in play.

Right now the example start builds a directional sun without shadows and sets it as RenderSettings.sun. It adds ZNet to _GameMain before ZoneSystem and MonoUpdaters, and only creates the BepInEx_Manager with BelriNiaPlugin after all of that. There is no EnvMan, so nothing owns the sun the way the game's environment system does. Place creates a persistent ZDO with a position and rotation but never copies the prefab view's m_type or m_distant. So distant prefabs look like ordinary ones to anything that reads the ZDO, probably including the streaming code the new StreamingTests exercise. The zone prefab's Heightmap has no m_material, so terrain work has nothing to inspect.

My plan is to give the sun soft shadows and add EnvMan with m_dirLight set to the sun. I'll move the ZNet add to after the plug-in is created, because in the game a world is entered after BepInEx has started. Any patch that hooks ZNet's wake only runs then, which is the order I want. Reordering like this is less work than having the plug-in handle a network that already woke.

In Place, I'll read the ZNetView from the prefab and copy its type and distant flag. Prefabs without a view need a null check. The heightmap gets a material built from the Custom/Heightmap shader and named "terrain". If Shader.Find returns null here, the Material constructor will probably fail, so that shader needs to exist. Tests should pin down the following: distant prefabs stream in as distant, the light budget sees soft shadows on the sun, and patches that depend on ZNet waking after load actually run.